The help-output test is brittle. It checks that each documented option appears by string-mangling the whole console output. This can pass by accident on text outside the usage section, and it breaks on harmless formatting changes to value placeholders. The test should reliably confirm that every option is listed in the usage text.

Right now the test takes all of run.Output, replaces "[=<value>]" and " <value>" with spaces, and then looks for "--option " in the result. That only works for the two placeholder styles it knows about. Any other way of writing a value, or an option name at the very end of a line, makes it fail. It also searches the whole output, banner included, so a mention of the option anywhere could satisfy it. The crash log-lines description check has the same whole-output scope.

I'll cut the output down to everything from "Options:" onward. Then I'll use Assert.Matches with "--" plus the option name, followed by whitespace or "[". That accepts both the bracketed-value form and the space-separated form without rewriting the text. The trailing character class also stops "--log" from matching inside "--log_timeout" or "--log_poll". The IndexOf call assumes "Options:" is present. If it's missing, Substring throws and the test fails, which is acceptable. I'll check the description sentence against the same usage slice.